The address-area screen builds every query in locals named str, str2, str3, str4 and str5. The names say nothing about what each holds: a region code, a road name, an address code, a dong name or the SQL text. The same name also means different things in different handlers. That makes the selection, save and delete handlers hard to read and easy to get wrong when someone edits a filter. Please give these locals names that describe their contents. The screen must behave exactly as before, and every query string must stay the same.

The form builds its SQL by repeated string concatenation in several handlers: dataview, the method that fills dataGridSigu1, btnAreaDel_Click, cmdAreaSave_Click, the method that fills dataGridarea1 (probably dataarea_sigu, going by the comment about the empty region code), and dataGridarea_view. In each one the working variables are numbered strs. Their roles change from method to method. In the right-grid query, str is the selected combo value, str2 is the road text and str3 is the query. In dataGridarea_view, str2 and str3 are the trimmed si_do and gu_gun, str4 joins them, and str5 is the query. In the delete handler, str is the query and str2 is the address code. Reading any filter means keeping that mapping in my head, and it is easy to concatenate the wrong variable into a WHERE clause.

My plan is a pure rename. The variable holding the query becomes sql in every method. The address code from the grid becomes addrCode, the grid's dong name becomes dongName, the combo's selected value becomes sigu, and the road search text becomes road. In dataGridarea_view, the two trimmed parts become sido and gugun, and their "si_do/gu_gun" join becomes sigu. That matches what the combo displays, as the existing comment explains. cellValue already has a usable name, so I leave it alone.

The code invites bigger changes: a StringBuilder, a shared helper for the repeated address-name expression, or parameterised commands in place of SqlText. I am not doing any of those here. Each one changes the SQL text or the data-access calls, and then a reviewer has to check behaviour and not just names. Keeping this to renames means the string literals, their order, the conditions (the sql != "" checks and the non-empty checks on sigu, road, txtbun1 and txtbun2) and the calls to GetDataSet and ExecuteSQL all stay exactly as they are. Any structural cleanup can follow as a separate step against readable code.

The main risk is a collision or a mixed-up swap. In the right-grid method, str and str3 both get new names, and I have to be sure the filter uses sigu and road while the query uses sql. Getting this wrong would still compile and silently filter on the wrong value. In dataGridarea_view, sigu is the combo text and sql is the query, so nothing collides with cellValue. I still need to check that the class has no field or property named sql, sigu, road, sido, gugun, addrCode or dongName that a local would now shadow. A quick search of the form and its designer file covers that. Each name is local to its own method, so sigu meaning a region code in one method and a display string in another does not conflict. It mirrors how the combo's value and display members relate.

Nothing outside these methods refers to the locals, so nothing else has to change. The comments that sit next to the queries already describe the SQL, not the variable names, and they stay accurate.

For verification, the key property is that every method sends byte-for-byte the same SQL for the same inputs. If I can capture the text passed to GetDataSet and ExecuteSQL, I can compare it before and after for a few cases. Those cases are the "전체" region with an empty code, a road filter plus a building number, and several ticked rows in both the save and the delete grids. Beyond that, a manual pass is needed: pick a region, search, save and delete, confirm the grids show the same rows, and confirm the "삭제되었습니다" message appears only when something was ticked.